When a player tries to upgrade or unlock something priced in coins or diamonds and has too few, the purchase just fails quietly and the caller is told "no". That wastes a natural moment to sell currency. Instead, the usual shortage dialog should appear and offer the shop's currency pack that covers the missing amount for real money. If the player pays, the original price should then be taken and the deal completed. If they decline or the payment fails, it should fail as before.

Right now the coin and diamond branches of the pay routine in GameHelper call ItemManager.instance.UseItem and pass its result straight to done. A shortfall only ever comes back as false, and the player is never told how to fix it. The pieces I need already exist. CostCurrencyListener.OnCost shows the "X不足" dialog with a money offer and reports yes or no. PaymentManager.StartBuyItem with PayCodes.PAY_SHOP buys a shop pack. I'll add one small helper that both branches use. It tries UseItem first and calls done(true) on success. Otherwise it works out the shortfall, which is price minus the item's Count, and asks StoreManager for the cheapest pack of that currency that covers it. It hands that pack's count to the dialog. On "buy" it hides UIUniversalView, starts the shop payment, and in the payment callback takes the full price again, reporting done(isOK && UseItem(...)). On "no" it reports done(false). StoreManager needs a lookup for "first pack with at least this many, else the last one", since the existing exact-count lookup won't do.

One edge case: if the shortfall is bigger than the largest pack, the fallback pack is offered, and the second UseItem can still fail. In that case done gets false, which is honest. Because the dialog now stays open on a shortfall, the existing PayTests case that expects a plain failure must close the dialog first. New tests should pin down two things. The first is the dialog text and an unpaid offer leaving coins and level unchanged. The second is a paid offer that raises the level and leaves the remainder after the pack is added and the price is deducted.